The directory client saves and reads its cached server catalogue through a standalone file helper and a path name that no longer fits how the launcher's paths object handles cached files. Both the save and the fallback read should go through the paths object's own cache location and atomic write, so one place decides where and how cached files are written.

Today a successful fetch parses the remote catalogue and then calls FileOperations.WriteFileAtomicallyAsync with paths.DirectoryPath and the cancellation token. On failure the catch block reads paths.DirectoryPath back with ReadLauncherDirectoryAsync and returns it with the error message, rethrowing only when no copy can be read. I want the write to go through the paths object's atomic text write and both calls to use its directory cache location. The save and the fallback read must name the same property, or the fallback would read a file that is never written. The new write takes no token, so a cancellation after a good parse no longer stops the save. That is acceptable because the content has already been validated.

The order stays as it is: save only after parse, so an invalid response never replaces a good copy. A failed write is still caught. The saved copy is then returned with the write's error message. Other users of DirectoryPath and of the old file helper probably need a look as well.

Tests should check three things. A successful fetch leaves the catalogue at the cache path. A failed fetch returns that copy with Fetched false and the error text. An unparsable response leaves the earlier copy in place.